In SkeletonAnimator, the loop that collects skin names uses a loop variable called `skin1`, and SetColor takes a parameter called `c`. Neither name says what it holds. I'd like them renamed to descriptive names so the class is easier to read and maintain, with no change in behaviour.

The skin-gathering block iterates over `this.Skeleton.Data.Skins`. Each skin name is added to `SkinsName` unless it is already there. The loop variable is named `skin1`, and the trailing digit suggests a second skin that does not exist. SetColor takes a `Color c` and passes it straight to `this.Skeleton.SetColor`. Both names give the reader nothing to work with. I'll rename the loop variable to `skeletonSkin`, which makes clear it comes from the skeleton's data and not from some other skin collection. I'll rename the parameter to `color`.

This is purely a readability change. The null check on `Skeleton`, the Contains-before-Add deduplication and the forwarding call all stay as they are. The loop variable is local, so renaming it can't affect anything outside. Renaming the parameter doesn't break positional callers. A C# caller using the named argument `c:` would stop compiling, so I'll search the project for that before finishing. No new test is needed beyond confirming the project still builds.